The lobby's account skill button leads nowhere that works in the test host. The skill list dialog, its detail dialog and the per-skill rows get no GUI scripts joined to them. Because of that, account skills can only be learned through a direct session call. Tests should be able to open the list from the lobby and learn skills by tapping, the way a player does.

The PrefabScreens table maps prefab names to the GUI script types that get joined to them. Under "heroes, skills, decks" it has nothing today, so the account skill prefabs come up without behaviour. I want to add three entries. NAccountSkillDlgPrefab maps to NPanelAccountSkillListGui and NAccountSkillDetailDlgPrefab maps to NPanelAccountSkillInfoGui. The list's row child, keyed as "NPanelAccountSkillListGui.m_ChildObject", maps to NUpdateAccountSkillInfoGui. That key seems to follow a Type.field convention for child prefabs held in a field; I still need to confirm the loader resolves such keys. The dialog's page toggle also needs wiring in HeroContent, with one toggle bound to OnChangeStep, and only when the lobby manager exists.

The test should open the dialog through OnClick_OpenAccountSkillDlg. It should check the first normal row is Possible and the first special row is ShortageLevel. Then it taps the normal row and checks the SkillIndex goes up. Finally it pays for the special row through the yes box and checks the trophy result. The test must restore the user's indices, trophies and exp, and close the dialog.